The hint button carries a separate "Ready" sprite alongside its filler, and it checks for a full hint meter itself before passing the click on, although the level already decides whether a hint can be given. Make the filler the button's only readiness display and let the level alone judge a click, so the rule lives in one place.

Right now HintButton holds a goReady object that UpdateState switches on when GC.hintmeter reaches 1, next to imFiller, whose fillAmount follows the meter. OnMouseUpAsButton only forwards a click when blockUI is off and hintmeter is at least 1. Level.OnClickedHint also gives a hint only with a full meter, so the button's own meter check repeats that rule. The extra sprite adds nothing a full filler does not already show. I am dropping goReady, its SetActive call and the meter check, and updating the header comment to match. I am keeping the blockUI check. The frame builder that makes the "Ready" child sprite has to stop creating it.

One side effect: a click with an unfilled meter now also removes the button from Level.msdownlist and calls OnClickedHint. Before, that click left it in the list. I expect this to be harmless, but it still needs a look. The hint test should no longer mention goReady. It should click with an empty meter and assert that phase stays 0 and blockUI stays false. It should then wait until imFiller.fillAmount reaches 1, click again, and assert that blockUI turns on and the meter is spent.